Several dialog data classes in the Infra dialogs, among them the view creator settings, equation editor, axis import and plan view data, each carry their own copy of the same property-change notification code. The duplicated boilerplate should live in one place so these classes stay consistent and are simpler to maintain.

Today IxViewCreatorData implements INotifyPropertyChanged directly. It declares a PropertyChanged event and a virtual OnPropertyChanged that takes a CallerMemberName parameter and raises the event. EquationEditorData, ExternalAxisImportData and ViewPlanData repeat exactly the same block. I want these classes to derive from a shared DataNotifyPropertyBase instead. It has to expose a protected OnPropertyChanged with the same CallerMemberName signature, so that every setter calling OnPropertyChanged() keeps compiling and keeps passing the right property name. The base should be in the BrareRio.Revit.Infra.Dialogs namespace or otherwise reachable. I still need to check whether it already exists there.

I choose a base class over an extension method or helper because the event has to be raised from inside the declaring type. A base class does that cleanly, and WPF bindings still see INotifyPropertyChanged through inheritance. None of these classes derive from anything else, so inheritance is free. Once the local code is gone, the System.ComponentModel and System.Runtime.CompilerServices usings are unused and can go. If any subclass overrides OnPropertyChanged, the base method has to stay virtual. A test should set a property and assert that PropertyChanged fires with that property's name.